The Allegro relay loses data whenever the server is unreachable or briefly failing. If a line arrives on stdin before the server is up, or while it is returning errors, the POST fails and the line is dropped without any trace, whether it is a command result or an event. Command results are not supposed to vanish. Lines that hit a temporary failure should be delivered once the server can take them. Lines the server actually rejects should be reported on stderr so they are not lost silently.

Right now each stdin line gets a single POST, to /eda/result if it contains "command_id" and to /eda/event otherwise. An itemIdAllocate event response is echoed to stdout. Any exception, whether a connection failure or a non-success status thrown by EnsureSuccessStatusCode, is caught and ignored. So a result written before the server starts simply disappears, and the existing test even depends on that by expecting the early line to be lost.

I plan to wrap the post in a loop that retries with the same backoff the SSE loop uses: start at 1000 ms, double each time, cap at 30000 ms. The important choice is which failures to retry. If there is no response at all, or a 5xx, the problem is probably transient, so I retry. A response below 500 means the server refused this specific line, and sending it again won't change anything, so I write "Not posted:" with the message and the line to stderr and move on. To make that call I declare resp outside the try block. It stays null when PostAsync throws, and it carries the status when EnsureSuccessStatusCode throws. I also stop retrying once _stopped is set, so shutdown doesn't hang on a line that can never be delivered. Because lines are posted in order inside the reading loop, a retry holds back the lines after it. That keeps them in order, which I prefer to reordering them.

The test has to change from "drops lines" to "posts lines". It should send a command result before any server exists, then start the server, then assert that the server receives exactly that body on /eda/result before checking that the SSE connection still comes up.